HasAddon finds the matching subscription addon, and then, if there is one, runs the same case-insensitive name comparison a second time before returning true. The method should state plainly that it answers a yes/no question, with no change in behaviour, so it is easier to read and maintain.

Right now HasAddon loads the subscription's addons with their SubscriptionAddonType, materialises them with ToList, and picks the first one whose type name matches subscriptionAddonTypeName under OrdinalIgnoreCase. A null result gives false. Otherwise it compares the names again, which can only give true, since that was the filter condition. The match object is never needed, so an existence check with Any and the same predicate says the same thing in one expression.

I am keeping the ToList before the comparison so the string.Compare with StringComparison still runs in memory rather than being translated into a query. That means the results stay exactly as they are. The edge cases stay the same too: no addons gives false, and a case-only difference in the name still matches. A test should cover a matching name in different casing, a non-matching name, and a subscription with no addons.